When a Surname or Forename fails its character pattern check, the user gets no clear explanation of what went wrong. Invalid entries for these two name fields should report the message "Incorrect format", so users know the input itself is malformed.

Surname and Forename each carry a RegEx attribute with two patterns. The first, "[A-Za-z '-]+" for Surname and "[A-Za-z'-]+" for Forename, is probably for matching a whole value. The second, "^[A-Za-z '-]*" or "^[A-Za-z'-]*", probably checks input as it is typed. Neither attribute is given a message, so a failed match likely falls back to a generic default or to nothing readable. The RegEx attribute constructor probably already takes an optional third argument for the message, but I still need to confirm that before relying on it.

I'll pass "Incorrect format" as that third argument on both properties and leave the patterns alone. The Mandatory, Length, CapitaliseFirstLetter and CamelCase attributes stay as they are. A test should give each property a value containing a digit, check that validation fails with exactly "Incorrect format", and check that a valid name such as one with a hyphen or apostrophe still passes.